The local helper that builds each load combination takes its three factors as cryptic two-letter parameters (gp, fl, fo). Reading the combination logic means guessing which is the permanent factor, which belongs to the leading variable action and which is the companion factor function. Give them self-explanatory names so the code is easier to check against EN 1990. Behaviour must not change.

Inside the combination builder, the local function Multi takes gp, fl and fo. gp is applied to every permanent case in g. fl is given to the leading variable action. fo is a function that supplies the factor for each other variable in the chosen set. fo is also used a second time, in building the name tag: a companion counts only when its factor is not close to zero (above 1e-12). The comment nearby even says "the others at fo", which reads poorly. This is a pure rename. I'm choosing permanentFactor, leadFactor and otherFactor because they match the leader/companion terms the surrounding comments already use, and they keep the distinction that the last parameter is a function of the load case, not a fixed number.

Although these are parameters of a local function, callers can pass them by position or by name. The call sites therefore probably need no edits, but I should check whether any of them use named arguments like gp: before relying on that. I'll update the comment that mentions fo so it stays accurate. Nothing about the factor list, the tag filter or the duplicate-key handling changes. The existing tests on generated combination names and factors should pass unchanged, and that is the check that matters here.